Many window tests for terrain each repeat the same setup: make terrain T in a new folder, open the window there, add T, and zoom to it. The duplication makes the tests noisy and easy to get wrong. Each test should state its setup in one line and keep only its own steps.

Today MovePriorityDownOnTheLastModificationKeepsIt builds its own folder and calls MakeTerrain. It then runs Window.Run, opens the window, adds the hdf, takes the single terrain and clicks the zoom-to-layer item, all before its real steps start. The menu tests and the triangle and pier tests repeat that same block word for word. I'll move the block into TerrainHelpers as a function that takes an Action of the form and the terrain and runs it inside Window.Run after the zoom. The function returns the hdf path, because this test still needs T's file afterwards, while the menu tests can ignore it.

A simpler helper that only returns the form would not work. The window objects live on the window thread, so the job has to run inside Window.Run, and a callback is the natural fit. The job now gets terrain as a lambda parameter, so the existing body should compile unchanged. The tests should behave exactly as they do now.